After a relaunch, the bike saved as selected is shown in the menu, but starting a level without reselecting it gives the wrong lives. Browsing other bikes or leaving the store also changes which bike the level runs with. The saved bike should count from the start, so a level gives its lives even without a new select. The lives counter should read "N Lives". The rotating hints should reach every hint and show each one for its full time.

At startup the menu turns on Bikes[PlayerPrefs.GetInt("bikes")] and the matching store preview, but it never sets CurrentBike or bikeIndex from that saved value. LevelSelection works out Currentlives from bikeIndex. That field probably also moves as the player browses with the next and previous buttons. So after a relaunch the level's lives come from whatever bike is being looked at, or from the default of 0, and not from the bike that was saved. My fix is to seed both CurrentBike and bikeIndex from the saved "bikes" at startup and to base the lives on CurrentBike. Browsing should still move only bikeIndex, and I need to check that. A test should relaunch with bikes=2 and bike2 owned, browse with nextB, open the store and leave it with Escape, then start level 1. It should expect Bike2 and a lives count of 8. I also still need to check that the in-level bike choice follows the same value.

In Update, LivesText is filled from ReusableLives before that field is refreshed from PlayerPrefs, so the label lags one frame behind. I'll read PlayerPrefs directly and add the " Lives" suffix, then update the menu test to expect "3 Lives". The hints coroutine has two faults. Its first pick uses Random.Range(0, temp.Length - 1), and since the upper bound is exclusive, the last hint never comes up there. Its second pick is overwritten at once because there is no wait after it. I'll use the full length for the first pick and add the missing three-second wait.